When a saved system is reopened, the indoor units on an outdoor unit's ports do not show their stored type and model. The type and model lists come up with nothing selected, so the user has to pick them again. Both should show the saved values on load, in every import mode.

For each port, the load code finds the matching row in gdt_Indoor by Outdr_Index and CnectOrder. It sets the type combo's SelectedValue from INDR_Type. In import modes other than 0 it then calls comboBox_type_in_SelectedIndexChanged by hand to fill the model list. Finally it sets the model combo's SelectedValue from INDR_Model. Both values are passed as strings from ToString(). The lists' value members are probably integer codes. A WinForms ComboBox only selects an item whose value equals what it is given, and the string "3" is not equal to the integer 3, so the assignment quietly selects nothing. The type handler then has no type to fill models from, and the model is lost as well.

I will convert both values with STC_GLB.Cnvrt_int(0, …) before assigning them, rather than changing the lists' value members, which other code probably relies on. An empty or bad cell probably becomes 0, which presumably matches no item and leaves the combo empty, much as today. I still need to check that both data sources really use integer values. A test should reload a saved system in import mode 0 and in another mode, and check that each port's type and model show the saved values.